In the grid's item handler, each data row sets up its cell borders and binds its nested chart. The code is noisier than it needs to be: a color is assigned and then overwritten straight away, and e.Item is cast to GridDataItem again each time it is used. Tidy this up so the handler is easier to read, with no change in behavior.

Inside the GridDataItem branch, color starts as White and is replaced at once by the value ConvertFromString gives for "#e7e7e7". The white value is never read, so I can declare color directly from the converter. The handler also casts e.Item to GridDataItem into dataItem, which the foreach over cells already uses. The chart lookup and the RowFilter built from the "rowid" cell text still repeat the cast inline, so I'll have them use dataItem instead. I'm not adding a null check after the "as RadHtmlChart" cast, because that would change behavior. This stays a pure refactor.

Behavior should not change. The cell color, the border width of 1 pixel, the "prowid=" filter and the chart data binding all stay as they are. Nothing outside this method needs to change. There is no automated test here, so a manual check that the rows still render with the same borders and per-row charts should be enough.